Every fight test in the suite repeats the same five lines that set the mode and pick Nuno against Sebastian on Nuno's stage before loading "Combat". The pause and training tests and the AI tests also each reset the keybind manager through reflection. I want one shared way to start that fight, so the setup cannot drift between tests.

In this file, `Fight` sets `StartupScreenManager.isTrainingMode` from its argument and `isVersusPlayer` to false. It sets the three `TVersusLoader` defaults and calls `Play.Run("Combat", Play.NewPrefs(), commands)`. The constructor clears `KeybindManager`'s private static `instance` by reflection. The same fight setup is copied into the AI, rounds, combat, gamepad-editor and select tests. The gamepad tests also carry their own `Run` just to pass the editor flag to `Host.Start`. I'm adding `Play.ChooseFight(versus, training)` and `Play.Fight(versus, training, commands)`, plus a `Play.Run` overload that takes `editor`. Here `Fight` then becomes a one-line call with versus false.

I'm keeping `ChooseFight` separate from `Fight` so the select test and the editor tests can set up the fight and still drive `Run` themselves. Dropping the reflection constructor only holds if something shared still resets the keybind singleton between tests. That probably means the host start or the play helper, and it needs a look before I rely on it. Otherwise, bindings from one test could leak into the next. The existing pause and training assertions should pass unchanged, which pins down that the shared path behaves the same as the old one.